The ControlHide function's source does not match the current Sputnik API. It imports Utilities and a WinFuncs namespace, sets STACK errors through properties, and reads SputnikValue through isNumber and a String property. Other command files are being moved to the current API in the same way. ControlHide needs to compile against that API while keeping its behaviour: the same argument handling, error report and window lookup.

Right now ControlHide checks for exactly three parameters. On a mismatch it assigns mystack.error to FUNCTION_WRONG_PARAM_COUNT and appends a message to errorParams. It then builds the title and control strings: a numeric value becomes its whole-number text through ToLong(), and anything else uses the String property. The text argument comes from Params[1]. It also pulls GetWindows from the WinFuncs namespace with a plain using directive.

WinFuncs is now referenced through a static import of Sputnik.WinFuncs, the same way the other command files take it, and the Utilities import goes away. Error reporting becomes a single mystack.error(code, message) call with the message text unchanged. The value checks use IsNumericONLY() and String() as methods. I keep the ToLong() path so that 5.0 still becomes "5". A test should cover three things: the wrong-count error and its message, a numeric title or control rendered as integer text, and a string title passed through unchanged. Whether IsNumericONLY rejects numeric-looking strings the way isNumber did still needs a look, because that decides whether "5.0" given as text stays as typed.